Connection classes apply the CSA registration attribute by its full class name, `CSAConnectionAttribute(...)`, where other attributes on the same classes use the shorter form. The goal is to make the AngleCleatBCW class, like the base plate class, use the short `CSAConnection(...)` form so declarations read consistently. Registration must not change.

AngleCleatBCW carries `[CSAConnectionAttribute("Shear", "BeamToColumnWeb", "Angle Cleat")]`. The surrounding `Connection`, `Model` and `Design` attributes all drop the suffix, so this one stands out. C# resolves `[CSAConnection]` to the class `CSAConnectionAttribute` by its suffix rule. Writing the short name therefore binds to the same type with the same three arguments. Behaviour, metadata and registration stay exactly as before; only the spelling of the attribute changes. I am making the same edit on BasePlate, and other CSA connection classes probably need it too. I should search for remaining `CSAConnectionAttribute(` usages.

One edge case: if a separate type named plain `CSAConnection` is visible in this namespace, the C# compiler reports an ambiguity error instead of quietly choosing one. So the build is the real check. No new test is needed. Any existing test that looks up registered CSA connections by category and type should still list "Angle Cleat" under Shear / BeamToColumnWeb.